The end-of-level code is cluttered with explicit casts that do nothing: float casts on ints that C# already widens to float in arithmetic and comparisons. Examples are the grid push-direction vectors, the painting-bitmap width/height comparisons, the playing-time m:ss formatting and the per-ribbon animation delays. They make the scale, timing and layout math harder to read, and they hide the few places where a cast really matters. I want these redundant casts gone, with every computed value, branch, delay and formatted string staying exactly the same.

The end-of-level logic does a lot of small numeric work. It builds push-direction vectors from loop indices and centermostGridcel. It picks scaleToUse multipliers by testing whether paintingBitmap.width is at least paintingBitmap.height. It computes an aspect ratio for bigSpotlight, turns gameplayManager.playingTime into minutes and seconds, and staggers ribbon and plaque sequences by i times an offset. Almost every one of these spells out a (float) cast on an int operand. In each case but the width >= height comparisons, the other operand is already a float, or the context already forces float, so the cast is redundant.

This is a readability problem rather than a behavioural one. With casts everywhere, a reader cannot tell which ones carry meaning. The aspect-ratio line is the clear case. There, width divided by height must not be integer division, so exactly one float cast has to stay. I keep the cast on the divisor, so the expression is still a float division, and drop only the one on width. Everywhere else the compiler's implicit int-to-float conversion gives the same result. colLoop3 minus centermostGridcel.x promotes colLoop3 because the Vector2 component is a float. i * 0.07f and i * offsetInTimeForFadeinGroup promote i. playingTime / 60f divides by a float literal.

The width >= height comparisons are the ones to read carefully. Without the casts they become a plain int comparison, not a float one. For any values small enough to be exactly representable as floats, that is the same test. Bitmap dimensions are well inside that range, so the branch taken for square, wide and tall paintings does not change. The >= stays as it is, so a square painting still gets the wider multiplier: 0.17f, 0.24f, 0.22f or 0.35f depending on the branch.

The playing-time seconds expression needs the same care. Before, it was FloorToInt of playingTime minus (float)(intPart * 60). The product intPart * 60 was already computed in int, and it still is, so there is no new overflow path. Minutes are clamped to 99 anyway. Subtracting that int from playingTime promotes it the same way the cast did. If playingTime turns out to be an int rather than a float, the difference is an int that FloorToInt accepts through implicit conversion, and the result is identical. The following clamps to 0..99 and 0..60 and the "{0:0}:{1:00}" format stay untouched. I am not touching the lines after that which format the timer-star award time.

The same kind of cleanup seems to belong in the neighbouring managers as well. Examples are the component-lookup casts after GetComponent and Find, the Vector2 construction from int indices, the Mathf.Clamp results that already come back as int, and the easel-scale division. I will keep this file to casts only. No renames, no restructuring and no changes to the comments that document the delay and push math, so the review stays mechanical.

To confirm nothing moved, a test should pin down a few values. The timer string for 754 seconds should still read "12:34". The aspect ratio for a non-square bitmap, say 3 by 2, should still be fractional and not truncated. A square bitmap should still take the width >= height branch. The sequence interval for a given i should equal i times the offset. The push-direction vector for a corner cell such as (0,0) should still be negative, centred on centermostGridcel. It is also worth checking that the build produces no new warnings about implicit conversions.